In WalkPoints, the local array that gathers the child Transforms is named `arr`, which says nothing about what it holds. It should have a name that describes the walk points, so the out-path and in-path building reads clearly. Behaviour must stay the same.

The method clears `walkOutPathPoints` and then collects `this.GetComponentsInChildren<Transform>()` into a local named `arr`. One loop copies it forward into `walkOutPathPoints`. A second loop, running from `arr.Length-1` down to 0, copies it in reverse into `walkInPathPoints`. The existing comment points out that the object's own Transform comes first in that array, so it is the first out-point and the last in-point. The only problem is the name `arr`, which hides that these are path points. I'm renaming it to `points` and changing nothing else.

Keeping the loops as they are is the point, since the rename should be purely cosmetic. The forward order, the reverse bounds and the inclusion of the object's own Transform all stay the same. The variable is local, so no other code refers to it. A test would confirm that `walkOutPathPoints` begins with the object's own Transform and that `walkInPathPoints` holds the same Transforms in exactly reverse order.